Pulling documents by NSU stops with an error alert as soon as it reaches an NSU that has no document (status 137). That is the normal "nothing here" reply, not a failure, so routine syncs after manifesting and acknowledging invoices look broken. Invoices that arrive in this path are also stored without their value, CNPJ and other header data. A 137 reply should end quietly. Summaries and full invoices should store their header data, and summaries their status code as well.

Today, when the by-NSU distribution query comes back without a loteDistDFeInt, the code throws an AlertaException carrying CodigoDeEstado and Motivo, whatever the code is. Status 137 only means that probe found no document. So the normal end of a scan shows up as an error, and the old test even expected the throw with "137" in the message. Also, for resNFe and procNFe documents the code only sets the NSU and loads the key before calling manifestosNFeRepositorio.Salvar. The upsert therefore lacks Valor, Cnpj and the situation code. I plan to return early when there is no batch and the status is 137, and keep the throw for every other status.

I won't swallow all batchless responses, because real rejections still need to reach the user. In the upsert branch I'll call CarregarDadosDoXML for both schemas. I'll call CarregarCodigoDeSituacao only for resNFe, since the status code is taken only from summaries. The event branch stays as it is. The test should do a first pull, send ciência, create new invoices, then pull by NSU twice without an exception. It should check that procNFe and procEvento are stored for the invoices already saved, that the new invoice's Valor and Cnpj are saved, and that Manifesto_UltimaSincronizacaoPorNSU gets set. That last part is probably written elsewhere and still needs a look.